Several test classes (shop, HUD, social, units) each carry their own near-identical helper that builds a player past the basic tutorial, with a team of cards and today's daily reward already granted. Setting up that player should live in one shared place, so the copies stop drifting apart.

ShopTests has a private PastTutorial that creates a GameServerStandIn, adds the "basic" tutorial, puts card "1" at level 1 in the deck and stamps srvdrdate with today's UTC date. HudTests has the same thing plus a flag for skipping the daily reward. SocialTests does it with card "9" at level 20 and then starts the server. UnitsTests generalises it to "card:level" strings and a team size. These are four copies of one recipe. PlayerRun is already the shared helper that every one of these test classes uses to drive the client, so the general version belongs there: the UnitsTests shape, plus HUD's daily-reward switch. It returns an unstarted server, the way ShopTests and HudTests expect. Social and Units keep thin wrappers that call Start.

In ShopTests I drop the private helper and call the shared one with a team of 1 and "1:1". That gives the same player as before, with the same starting coins, crowns and potions, so the test assertions should not need to change. The shared helper sets srvdrdate before it adds the cards, which is the reverse of the old order. That is harmless. PlayerRun also needs System.Linq for Select and Take.